Xerox supply names in the printer monitor come out wrong. When a description says "Genuine Xerox" with capital letters, the trimmed name is cut at the wrong place. For another description format, the part number is never pulled out and the name is never cleaned up. Supply descriptions should read as a clean name followed by the part number in parentheses.

In the "genuine xerox" branch, the check lowercases the description, but lenPart comes from IndexOf on the original text. A description with "Genuine Xerox" passes the check, yet that IndexOf returns -1. lenPart then ends up as just the phrase length, and the Substring takes the wrong slice. I want the offset taken from the same lowercased string the check uses. Lowercasing keeps the length, so indexes still match the original text, and the Substring still keeps the original casing.

In the later branch, LenghtPart is set to the distance from lenPart to the first "(" and then nothing uses it. So PartNumber stays unset and Description stays raw. I will set PartNumber to the trimmed text between lenPart and "(". Description then becomes everything before the first comma, plus the part number in parentheses, matching the format of the other branch. That cut assumes a comma exists and that "(" comes after lenPart. The guards just above, which already continue on some inputs, probably cover this, but they still need a look. Tests should cover mixed-case "Genuine Xerox" descriptions and one sample of the comma/parenthesis format, asserting both Description and PartNumber.